Battle statistics misbehave in a few cases. When a unit's stats are reset, the hurt total stays at its old value while the other totals go back to zero, so "damage taken" carries over between fights. When a skill ID is registered for a unit, any per-skill stats already recorded for that skill get thrown away. Damage from a negative caster ID crashes when no owner stats exist. All stats should stay correct, and no battle should crash.

The reset block sets totalDamage, totalHeal, effectiveHeal, totalInterrupt and totalOutputControl back to zero and clears skills, but it never touches totalHurt. That field keeps its old value across resets, so I add totalHurt = 0 there. In the three loops that register skill IDs, the check is only against stat.skillIds. When a skill is missing from that list, the code overwrites stat.skills[skill] with a fresh SkillStats. If the dictionary already holds an entry for that skill (probably from damage recorded before the ID list was filled), that data is lost. I still add the ID to the list, but I only create the dictionary entry when skills has no key for it. I keep the skillIds check as it is, because that list and the dictionary can clearly get out of step.

For damage with a negative CasterID, the code indexes battleStats[-damage.CasterID] directly. That throws when the owner has no entry, for example a summon whose owner was never registered. I add a ContainsKey guard so the crediting is simply skipped in that case. I choose skipping over creating a new entry, because building stats for an unknown owner could make a phantom unit appear in the results.

Tests should cover three things. After a reset, totalHurt reads zero. Existing per-skill stats survive when the skill ID is registered later. A negative caster with no owner entry records damage without throwing, and owners that do exist still get the credit.